The default settings table has no entry for the login cache folder. cyroRel.Sync's /cleanup needs a known default for it. It should resolve to no login cache folder unless one is explicitly configured, rather than being missing from the defaults.

The defaults dictionary in Nornenia.Unify.Common maps each SettingsName to a CascadingSetting. Each CascadingSetting carries a single Default-level Setting with zeroed tenant, site, hierarchy and user ids, a fixed Modified date of 2000-01-01 and the reason "Default Setting". SettingsName.LOGIN_CACHE has no entry there. A lookup during cyroRel.Sync /cleanup therefore probably finds no default to fall back on. The cleanup needs "nothing configured" to mean "no login cache folder". I follow the same shape as the neighbouring entries, tagged with the sequence comment 049, so the cascade logic treats it like every other default.

The value is an empty string, not null. Callers can then test with string.IsNullOrEmpty without a null check. ReadOnly stays false and Enabled stays true so tenant, site or user levels can override it.

Whether SettingsName.LOGIN_CACHE already exists or has to be added elsewhere still needs a look, as does how /cleanup reads it. A test should check that resolving LOGIN_CACHE with no overrides yields an empty string, and that a user-level value overrides it.